Resampling a version 2 SM (.sdo) file by a fixed time interval gives wrong output. The interval should restart at each step, since the task time does and version 1 files already behave that way. Today the time baseline carries over from the previous step. The resampling tool also has no button in the DataManager toolbar, so users cannot open it, and nothing in the tests covers the behaviour.

In the resampling form, the version 2 SM path compares each sample's TaskTime against _prevTime. When nTaskNo changes it updates _prevStep and may keep the first point, but it leaves _prevTime as it was. TaskTime starts again from zero in each step, so the stale baseline from the old step makes the elapsed-time check wrong in the new step. I'll reset _prevTime to zero where the step change is detected, matching version 1, rather than moving the check to TestTime. Then the interval is still measured within each step. I also add a "Resampling" toolbar button that opens ResamplingDataForm, so a test can reach the form the same way a user does.

The test helpers need a way to build version 2 samples and write an .sdo file, mirroring the existing WRD writer. The test should use two steps whose task time runs 0, 4, 8, 12 s each, with the default 10 s interval. The output should keep only test times 12 and 28, one per step. A companion WRD test should check that the first and last point of each step are kept.